Several code comments still describe character stats by numeric index, such as "attributes 5 and 4" or "attribute 3". The code itself now reads them through named CharacterAttributeName members. The comments should use the stat names the code uses, so readers don't have to map numbers to stats.

In BattleEffectDance the crit roll reads sender.GetAttribute(CharacterAttributeName.CritChance) and CritDamage, each scaled by critChanceMultiplier and critDamageMultiplier on this effect. The comment above it still says "Attributes 5 and 4 of the sender". That index wording is stale, though it names the pair in the same order the code uses them. If the enum order ever changes, the comment becomes actively misleading. I'll reword it to "the sender's crit chance and crit damage" and keep the note about the multipliers. Behaviour doesn't change, and there is nothing to test beyond the build.

The same index language appears elsewhere. Character's AttackAnimationTime doc, PassiveSkill_HalfLifePlus, RingLogic, BattleEffectChill, UI_SkillCardPanel and LevelChallengeOnePunchMan all need the same treatment, replacing each number with the name of the enum member the call actually reads. In the Chill comment I also keep the warning that Die and AddStack must touch the same attributes, now phrased by name rather than index.